The three-swap warning and the grid next to it disagree. The grid lists a person's swaps dated after the last-month cutoff, but the count behind the warning also includes swaps dated exactly on the cutoff. The warning can therefore appear while the grid shows only two swaps. The count should cover the same swaps the grid lists. Separately, after a swap is recorded the grid still shows the old contents and should refresh.

Right now the grid query for per1 filters with date_ greater than this.dt.Last_Month(). The two count queries, one for per1 and one for per2, use greater-or-equal against the same value. A swap dated exactly on the Last_Month() date is counted but never listed. The warning fires when the count is above 2, so a person with two listed swaps plus one on the cutoff gets a warning the grid can't explain. The comment also says "from the Last_Month() date on", which records the mismatch. I could widen the grid to greater-or-equal instead. But the grid defines what the user sees as "last month", so I'm making both counts strict greater-than and rewording the comment to say the count matches the grid. The threshold stays at more than two. The comparison is a string comparison, so it still depends on date_ and Last_Month() sharing the zero-padded layout the existing comment describes.

In the block that ends with the per2-based statement, probably the save path, nothing refreshes dataGridView1 afterwards. I'll call con.View there to reload the full shift table with the same column aliases, so the new row appears. A test should check that a swap dated exactly on the cutoff is neither listed nor counted, that two swaps after the cutoff keep the warning hidden and three show it, and that the grid includes the new row after a save.